The local variable that holds the number of letters left blank in a phrase is called numbersOfLetterLeft in the level-mode gameplay setup. The name is ungrammatical and suggests the opposite of what it holds, which is a count of blank letters. It should be renamed to say clearly what it is, and the same rename should be made in the timed-mode setup. Behaviour must stay exactly as it is.

In the level-mode setup, the value returned by LevelCrunchParameters.LettersLeftBlank is stored in numbersOfLetterLeft and passed to gameplayView.Initialize as the blank count. Read quickly, "letters left" sounds like the letters still visible, not the ones hidden, and the plural "numbers" is wrong. The parameter is a single count of blanks, so I'm renaming the variable to blankLetters, which matches the method that produces it. This is a local variable, so nothing outside the method depends on its name.

The timed-mode setup has the same variable fed by TimeCrunchParameters.LettersLeftBlank, so I'm renaming it there as well to keep the two readers consistent. I'm not touching the order of the calls. In level mode, difficultyStep is still read once and shared by the blank count and the max difficulty. In timed mode, ClearLifeUsedFlag still runs after both reads of HasJustUsedALife. No new test is needed. Existing gameplay initialization tests, if there are any, should pass unchanged, since the values passed to Initialize are identical.